When saving a picked sales order line fails because a transaction insert errors out, the error dialog appears but the save still goes on and updates QuantityPicked. The picked quantity then no longer matches the recorded transactions. A failed insert should stop the save. Cancelling the dialog should also not throw if its result is already set.

Right now AddTransactionAsync catches any insert exception, plays an error sound, shows a dialog and swallows it. The comment there even says the caller still updates QuantityPicked. The save loop that calls it in the else branch has no way to see the failure. It keeps subtracting lineValue from remainingQty and goes on to record a picked quantity with no backing transaction. I would rather not rethrow. The dialog and sound should stay where they are, and an exception escaping the loop would need new handling higher up. So I record SelectedLine.Transactions.Count before the call. If the count is the same afterwards, no transaction was added and I return result at once. This probably relies on a successful insert adding to that collection, which I should confirm. I also update the comment.

OnCancel calls SetResult on _diagResult, which throws if the result is already set. For example, cancel may fire after the dialog has already completed. TrySetResult avoids that. A test should make the insert throw and assert that QuantityPicked stays the same and the method returns early. It should also check that calling cancel twice does not throw.